Before an update, the SchoolAdmissionsAttachmentType code loads the stored record through a CRUD helper whose name (SchoolAdmissionsAttachmentTypeTD) does not say what it does. It should use the CRUD-layer helper that checks the record and access, matching the renamed helpers across the CRUD layer, so the update path keeps compiling and stays consistent.

Right now the update routine gets OldSchoolAdmissionsAttachmentType from CRUD.SchoolAdmissionsAttachmentTypeTD. It then builds NewValue from EntryID and adds " and ENTRYID=" to the Where clause. The CRUD layer is having its entity-named lookups renamed across many models. Elsewhere, EmailReportList becomes EmailReportListByID and Route becomes GetRouteByEntryID. For this entity the matching helper is CheckSchoolAdmissionsAttachmentTypeAccess, which fits what the call site does: it fetches the stored record and checks it before the update. I'll point the call at that name and leave the rest of the method as it is. That includes the Where building and how the returned old record is used for comparing old and new values.

I still need to confirm that CheckSchoolAdmissionsAttachmentTypeAccess takes the whole SchoolAdmissionsAttachmentType object, not an EntryID. I also need to confirm it returns a single record and keeps the not-found and row-version checks the old helper probably did. A test should pin down two things: updating an existing record still works, and a missing or stale record still throws before any SQL is built.